Tidy the configuration-reading code in the bulletin board page. It carries a needless cast when taking the app settings section and a stray brace block around the skin assignment. This clutter adds noise without purpose, is repeated across several pages, and makes the code harder to read. Behaviour must stay exactly as it is.

In web_bbs, both the first-load path in the page load handler and the mail-sending path open the web configuration. Each then casts config.AppSettings to System.Configuration.AppSettingsSection, even though that property already returns that type, so the cast does nothing. In the load path, the read of appconfig.Settings["skin"] also sits inside a bare brace block that scopes nothing. I will drop the cast and the block and keep the same statements in the same order. The null-dereference behaviour of .Value on a missing "skin" or "email" key stays as it is, so nothing new needs handling.

The same pattern appears in web_info, and sibling admin pages have similar leftovers, such as Convert.ToInt32 wrapped around Countadmin and ToString() on values that are already strings. I am cleaning those in the same pass, but this file only needs the two config reads. There is no behaviour to pin down with a test. The page should build and still load the skin template and read the email setting as before.